The Stats interfaces are hard to read. Every type is spelled with a full global:: path, and parameters carry opaque names like arg_GoogleApiClient_1 and arg_bool_2. The declarations should read like normal C#, with short type names and parameter names that say what they mean, so callers can use loadPlayerStats and the result interface easily.

At present loadPlayerStats returns global::Com.Google.Android.Gms.Common.Api.PendingResult of the fully qualified Stats_LoadPlayerStatsResultObject. Stats_LoadPlayerStatsResult inherits global::...Result, and getPlayerStats returns a fully qualified PlayerStats. The API does what it should. The trouble is the noise. The parameter names arg_GoogleApiClient_1 and arg_bool_2 tell a caller nothing about what the boolean means. I am naming them apiClient and forceReload, which is the probable meaning of the flag, so it needs a check against the method's semantics.

I am adding a using for Com.Google.Android.Gms.Common.Api, which brings PendingResult, GoogleApiClient and Result into scope. PlayerStats and Stats_LoadPlayerStatsResultObject already resolve because the file is inside the Stats namespace. The risk is ambiguity. If a Result, Status or PendingResult type also exists in Games.Stats or an enclosing namespace, the short names would silently bind to the wrong type, and that needs a look. I am doing the same cleanup in the Result and ResultCallback file so the style matches. Renaming parameters changes nothing at the binary level, but it does break any caller that passes named arguments. A compile of dependent code is the real test, along with a quick check that loadPlayerStats still resolves to the same types.